The socket read loop in the Privat terminal connector uses misleading local names. The byte count returned by the stream read is called `convert`, the trimmed copy of a chunk is `readData2`, and the assembled answer text is `tmp`. None of these says what the value holds, so the timeout check, the zero-terminator check and the "can't deserialize" log line are harder to follow than they should be. Rename these locals so the read loop is easy to follow and review, with no change at all in what it does. This is part of a wider naming cleanup across the plugin.

The read loop fills a 600-byte buffer from the client stream and stores the number of bytes read in `convert`. That count starts at 0 and stays 0 if the read throws, so a zero count is reported as a timeout. Otherwise the code appends the whole buffer to `readData`, copies the first `convert` bytes into `readData2` for logging and UTF-8 decoding, and stops looping when the last byte read, `readBytes[convert - 1]`, is `00`. After the loop, every zero byte is removed from `readData`, the rest is decoded into `tmp`, and `tmp` is passed to `PrivatModel.TryDeserializeJson` and to the failure log.

The only problem is naming. `convert` sounds like a conversion result, not a byte count. `readData2` reads like a second accumulator next to `readData`. `tmp` hides that it is the full JSON answer. I'll use `readCount`, `readChunk` and `answerJson`. I'll also write the terminator comparison as `== 0` rather than `== 00`, which is the same value.

I considered fixing the loop's quirks while I'm here. It appends the full 600-byte buffer instead of only the bytes read, and it catches exceptions and leaves the count at 0. The comments say the padding is dropped by the zero filter before decoding and that an exception is treated as a timeout, so the code relies on both. Changing either would be a behaviour change, and this task is a pure rename, so I leave the logic alone. I will update the comment that mentions `convert` so it names `readCount`.

Everything stays inside the method, so nothing outside it needs to change. The companion renames in other files of the cleanup are separate. A test should pin down that a zero-length read still returns `ResultType.Timeout`. It should also check that a response whose last byte is zero ends the loop, and that split or zero-padded chunks still deserialize into the same result. An undecodable answer should still give `ResponseError`, with the answer text in the log.